Printing a ribbon with the reduced page height, where the page starts at the topmost element, has two open problems. First, nothing checks that a picture on the ribbon actually ends up on the printed page, and I am not sure it does. Second, if printing fails partway, the elements are not moved back to where they were, so the ribbon on screen and in the saved layout ends up shifted. After any print, successful or failed, every element should be back at its own position, and pictures should print where they belong.

The print routine on the ribbon declares `topMost` inside its try block. When the page height is reduced, it shifts every element up with `_elements.MoveAll(-topMost)` so the page starts at the first element. It then undoes the shift with `MoveAll(topMost)` as the last statement of the try. If anything throws while the document prints, control goes to the catch, which probably shows the error in a message box. The finally block then restores the background colour and image and clears `_isPrinting`, but it never moves the elements back. The ribbon stays offset by the topmost element's mm position, and every later save or print carries that error along.

The fix is to declare `topMost` before the try, starting at 0, and to do the undoing `MoveAll(topMost)` in the finally block next to the other restorations. I could call it from the catch as well as the try instead, but two copies can drift apart, and the finally also covers any path I have not thought of. When the height is not reduced, `topMost` stays 0 and the call moves nothing, so the unconditional call is harmless. An exception thrown before the shift is also fine, because `topMost` is still 0 at that point. I also keep the value in a `_printTopMost` field. Code that draws while printing, probably the picture element's drawing, can then account for the shift; I still need to check exactly where it has to be read.

In the test, I add a picture from `RibbonPictureTests.NewPicture()` just below the upper text, which presumably makes a strongly blue image. I print to the cups-pdf printer with the reduced height. Then I let `TakePdf` take an optional png path, so it renders the page with `pdftoppm` at low resolution before it deletes the PDF. I look for any pixel with a high blue value and low red and green values. That proves the picture lands on the cut page rather than being lost to the shift. The png and the picture file are deleted in a finally so a failing assertion leaves no temp files behind.

For the failure case, I use a small text element subclass whose `DrawElement` throws once while `MyRibbon.IsPrinting` is set, the way a failing printer would. It throws only on the first call while printing, so later drawing works normally. I add it to both `Controls` and `Elements` and place it between the other two texts. I answer the error dialog with `Fixture.Answer(DialogResult.OK)` and print again. Whether that failed job still leaves a PDF behind in the cups-pdf folder, which might confuse later tests that count PDFs, needs a look.

The test then pins down the outcome. After the failed print, the two texts report the same `mmPositionTop` values as before, and so does the failing element itself. Without the change, all of them would be off by the topmost element's mm position.